Several identifiers say something other than what they hold. EmergencyEventControler.GetDataByIndex takes an NPC type and returns a row index. Its own doc comment has to warn "despite the name". Lgg.ui_uffix holds a language prefix that is put in front of sprite names. Random picks in the NPC factory are called "counts". These names mislead anyone reading or calling the code. I want names that match what each thing means, with behaviour left exactly as it is.

In NPCPuppetFactroy, two puppet-creation paths call EmergencyEventControler.GetDataByIndex with the prefab's m_eNpcType. They use the result to index m_lstEventDetailInfo for the coin award. The first path also reads the limit time there, while the second takes nLimiteTime as given. The function searches for the row whose type matches and returns -1 when none does, so GetIndexByType describes it correctly. Once renamed, the "despite the name" caveat in its doc comment can go, but the warning about -1 stays. The existing comment here already says a missing type throws, and I leave that as it is. CreateOneNpcByRandom stores a random index from Random.Range(0, m_lstNpcPuppet.Length) in nCount. That value is an index, not a count, so I rename it nIndex. The exclusive upper bound is unchanged.

This has to be a pure rename. Every caller of GetDataByIndex must move to the new name, including InitDetailDialogInfo in the controller. Other call sites probably exist and need a search. ui_uffix becomes ui_prefix everywhere it is used: Lgg's language loading, setSprite and setImageButton, and the UK check in the controller. I do the same for SignInPanle's misnamed milestone array while I'm at it. No logic changes, so the test is simply that the project compiles. Event awards, limit times and prefixed sprites should still appear as they did before.